Zone and Track each carry an identical copy of the line-styling logic: the line width constants, the doubled width when selected, and the loop that colours every child LineRenderer. Any change to line appearance has to be made twice and can drift. The styling should live in one shared place, and the rendering should stay the same.

Right now Zone.ApplyLook and Track.ApplyLook do the same thing. Each reads its style's main color and computes a width of cLineWidth times WorldScale, doubled by cSelectedWidthFactor when CurrentMode is SELECTED. It then walks every child, setting startColor, endColor and widthMultiplier on its LineRenderer. The only difference is which style key supplies the color, ZoneStyle.mainColor or TrackStyle.mainColor. Both already derive from MapObject, which owns WorldScale and CurrentMode, so that is the natural home. I'll move the two constants there and add a protected helper that takes the color, leaving each subclass to pick its own style key.

The values must stay at 15 and 2, so nothing visible changes. Track still needs cColliderMargin, so that constant stays. The helper calls GetComponent on every child and assumes each one has a LineRenderer, just as the current loops do. If any subclass adds a child without one, it will still throw. A test should check that a selected Zone and Track get exactly twice the unselected width and the right color on every line.